Several helpers in the board code carry clutter that makes them harder to read than they need to be. The random-number helpers store a result in a local only to return it on the next line. The hash-table write and read routines declare an exception variable outside their catch blocks, just to copy the caught exception into it. The move-sorting routine declares comparer variables and sets one to null twice. I want these methods tidied so each does its work directly. Behaviour must stay exactly the same, including the random values produced, the hash-table files and the move order.

Right now rand32 puts rand16()*65536u+rand16() into a uint local, tmpUInt, and returns it. rand64 does the same with a ulong built from two rand32 calls. fRand declares a float, assigns Module1.rand()/32768.0 cast to float, and returns it. None of these locals does anything. In WriteHashTable and ReadHashTable, an Exception ex is declared near the top and set to null. Each catch block then copies e into ex and calls ToString on it for MessageBox.Show. SortTheGeneratedListOfMoves declares an nMyfloatComparerClass and a myfloatComparerClass local, nulls MfcC a second time, and only then builds the comparer it passes to gMoves.Sort.

The fix is to return the expressions directly, use e inside the catch blocks, and pass a new comparer straight to Sort. I am not adding helper methods or shared comparer instances. Caching comparers would be a behaviour change, however small, and this cleanup should change nothing.

A few points need care to keep it behaviour-neutral. In rand32, the expression was assigned to a uint with no cast, so it already has a type that converts to uint implicitly. Returning it from a method declared uint keeps the same conversion. In rand64 I can drop the explicit (ulong) on the second rand32 call, because adding a uint to a ulong widens it implicitly. I keep the cast on the first operand so the multiply by 4294967296 is done in 64 bits. The two rand32 calls still run in the same order, left to right, so the random sequence is unchanged. For ex, the compiler will flag any other use in those two methods once the declaration goes, but I should still confirm that nothing else reads it. In ReadHashTable the catch still closes binReader1 and deletes pathTable before returning. Both catches still return, so the message text and the control flow stay the same.

Nothing outside these methods should need changes. A test should pin down three things. First, with a fixed seed for Module1.rand, rand32, rand64 and fRand produce the same values as before, and the first rand32 forms the high half of rand64. Second, a hash table written and read back round-trips unchanged. Third, move lists sort the same way for turn false and turn true.